The function-unlock test checks the wrong thing. It builds a bare InterClient by hand, sets the character's level directly, and calls FunctionManager's Init, OnLevelChange and ServerCloseFunction itself. So it only shows that those methods work when called. It does not show that the game opens and hides functions when the server says so. I want the test to run in the real scene and be driven only by server messages. It should still check the same rules: a function opens at the level the server sets for its id, the UI hears about each opening once, and the server can hide it again.

Right now the test calls GameFixture.Init and attaches an InterClient to a new "Network" GameObject. It writes mMainCharacter.mLevel, calls FunctionManager.Instance.Init("2_30;1_10"), and waits a fixed single frame. It then bumps the level to 30 and calls OnLevelChange twice. Last, it calls ServerCloseFunction("锻造"). Each step skips whatever the client does when a message arrives. If the handler for the open-levels message broke, or the level notify stopped reaching FunctionManager, this test would still pass.

The fix is to treat the test like the other scene tests. It calls GameFixture.Scene(), opens a LoopbackClient, and sends real traffic. SendCharacter("Hero", 20) sets the starting level. A Lua message on window 10005, talk 11 carries "2_30;1_10": the forge (id 2) at 30 and the advancement (id 1) at 10. Two cNotifyLevel messages at 30 stand in for the level-up. A Msg_S_C_HideFrame_View on 10039, talk 12, with sHideIconId "锻造" and nIsShow 0, does the hiding. I could keep the hand-built InterClient and only swap in message sends. But then the setup would still fake the connection, and the loopback exists to avoid exactly that.

A full scene brings some side effects I need to handle. Other functions may open too, from the scene or from earlier tests' servers. So the listener records only "炼器" and "锻造". I call Clear() after the character arrives and before the open levels are sent. Message handling is no longer synchronous, so fixed frame counts give way to FramesUntil conditions. After the forge becomes active I wait two more frames before checking the list. A duplicate open caused by the second level notify would show up by then and fail the "told once" assertion. The cleanup still removes the listener, clears FunctionManager and clears DisplayGround.FunctionLevel. There is no network object to destroy any more, and the using block disposes the loopback. The UnityEngine import is no longer needed.

Other tests change the same way. CoreDataTests' skill-table test should also stop setting mJob and calling SkillParam.Init by hand. It sends a mage character and cResEnterMap instead, then waits until the level-2 definition of skill 401 loads. In WorldTests, the buff test maps the main character into mMap.mGhosts under "7" by hand. That is probably redundant now if the character's basic info already registers it, so I'll remove it and confirm the buff test still passes.

The test should pin down several things. At level 20, of those two only 炼器 opens, and 锻造 stays inactive. Reaching 30 by server notification activates 锻造. Two identical level notifications still produce exactly one open event for it. The server's hide message deactivates it.